Three enemy attacks misbehave. 巡山鬼 and 双刀僧 should throw their boomerang when the player is roughly level with them. Today the height check can be made against an old target position, so after the player changes level the throw can be skipped or chosen wrongly. 监院僧 should throw a punch every time it enters its attack, and each attack should finish. A 沙国王 stone that the player sends back with 棍花 should also turn its model to face its new direction. These bugs make fights look broken, so I want regression tests for all three.

In EnemyState_巡山鬼_攻击 and EnemyState_双刀僧_攻击, the entry code picks the throw only when the height gap between the enemy and `_目标位置` is under 2 and the roll is under 0.35. Nothing sets `_目标位置` on entry. It holds whatever an earlier state left there. So the decision is made against a stale point. If the player has moved to another level, the throw check compares heights that no longer match. The fix is to copy `_Data._Pos_追击目标位置` into `_目标位置` at the start of the attack, in both states. I won't add a separate refresh path elsewhere, because the attack entry is the only place that reads the value for this choice.

The test for this needs a setup where a stale target cannot pass by luck. I'll move the player and the grunt together between two levels 12 apart, alternating each round, so the previous round's position is always far off vertically. After forcing the attack state, I'll check whether the animator is in the throw clip: "攻击_3" for 巡山鬼 and "攻击_2" for 双刀僧. With a 0.35 roll over ten rounds, asserting at least one throw is a small-odds check, not a certainty. That trade is acceptable here. Between rounds I'll reset the player's health so the fight never ends the test early.

For 监院僧, the test forces the attack state eight times. Each time it asserts that the state is still 攻击 shortly after entry and that the state leaves 攻击 within a bounded wait. That pins down both failure modes: an attack that drops out at once, and one that never ends. I still need to confirm what in its attack state causes this before writing the fix.

For the reflected stone, I want the test to launch it the way 沙国王's own states do, through `EnemyMono组件.F_发射弹道` with the thrower left out. Building it by hand could skip the setup the bug depends on. The player needs 棍花 to be available. So I'll set the level, add the skill point through `F_添加BtnID点数`, recompute points, force the facing to the right, and hold U. Then I'll wait until the stone's `_阵营` flips to 1 and assert that `_Tsf_Model.right.x` is near +1. The stone's model rotation probably only comes from launch, so reflection needs to re-orient it as well as change its flight direction.

Nearby, EnemyState_沙国王_上柱子 stops `_Cor_攻击控制` through `_Mono`. The coroutine is probably started on `_Mono组件`, so the stop call should target `_Mono组件`. Each test ends with `NoExceptions()`, and the stone test releases U so the held key doesn't leak into later tests.